The OPC UA service looks up the property behind each signal-conditioning node by the node's field name. Today EGUMin and EGUMax are published under names that don't match those fields. The raw range, held in HwoParam1 and HwoParam2, is not published at all. As a result, a symbol's raw minimum and maximum can't be reached, and the EGU limits don't resolve by field name. Publish all four under the names the service expects: EGU_Min, EGU_Max, RawMin and RawMax.

Right now the symbol base class tags EGUMin and EGUMax with COpcUaAttribute in the "SigCond" category. Their UaDisplayName simply repeats the property name, "EGUMin" and "EGUMax". HwoParam1 and HwoParam2 carry only a Category("Configuration") attribute, so GetPropertiesOfOpcUaCategory("SigCond", ...) never returns them. The service matches nodes by field names with an underscore (EGU_Min, EGU_Max) and by RawMin and RawMax for the raw range. So two lookups miss because of a naming mismatch, and two miss because the properties are not there at all.

I keep the C# property names as they are, because the GUI grid and other code bind to EGUMin, EGUMax, HwoParam1 and HwoParam2. Only the display names change. For the hardware option parameters I add the same optional, non-variable SigCond attribute. I also give them summaries, because "HwoParam" doesn't explain what the value means. Anything else that looks up the old display names "EGUMin"/"EGUMax" probably needs a check. The test calls GetPropertiesOfOpcUaCategory on a symbol and asserts the mapping: EGU_Min→EGUMin, EGU_Max→EGUMax, RawMin→HwoParam1, RawMax→HwoParam2.